Several runtime behaviours break in ways players can notice. Pooled FX that were stopped instantly or cleaned up never play again for the rabbid that first owned them. A sound listener, or the tutorial drone, that is disabled and enabled again goes deaf. Resetting tutorials in the middle of a general's line leaves that line playing. A tutorial with several icon lines leaves its icon on the screen instead of bringing back the screen's own material. A yes nodded while the drone flashes red leaves it tinted red. Animators whose states send events without an event bus must not throw. All of these should just keep working.

The common thread is state that is set up once and then quietly goes stale. FXLauncher.EnableFX keeps one instance per FX prefab in m_fxs and reuses it whenever the entry exists and is non-null. When another rabbid takes that instance from the pool and stops it instantly, or a cleanup deactivates it, the object goes back into the pool inactive. The launcher still holds it, calls Play on a ParticleSystem under an inactive object, and nothing shows. I'll add activeSelf to the reuse condition, so an inactive instance counts as returned and a fresh one comes from the pool. I prefer this to having the pool notify every launcher, because the launcher can see the object's state directly.

AudioEventListener registers PostWwiseEvent only in Start, but OnDisable unregisters it, so a listener that is toggled off and on never hears WwiseEvents again. Registering in OnEnable alone is not enough. The first OnEnable runs before Start, and it would then register twice or run before m_eventSystem is assigned. So I'll set a started flag in Start and call OnEnable from there, and OnEnable registers only once that flag is set. FlyingSpeaker has the same pattern for the TutorialManager speech and yes/no events and YesNoRecognizer.OnYes, so those subscriptions move into a guarded OnEnable too. The hit listener and the shader ID lookup stay in Start. I should still check that OnDisable in FlyingSpeaker really unsubscribes exactly the events I now resubscribe.

Also in FlyingSpeaker, OnYes stops the running coroutine before it starts the green one. If that coroutine was the red hit flash, it was the thing meant to turn the additive red animation off. Stopping it leaves m_additiveAnim enabled for good. When m_additiveAnim is non-null, I'll disable it right where I stop the coroutine.

TutorialManager.ResetTutos only fires OnTutoStop for the tutorial currently playing, so the general's dialogue keeps sounding. It should go through cancelTutorial, which probably stops the dialog and raises OnTutoStop itself. I need to confirm that, so the stop event is not raised twice or lost. changeScreenTexture overwrites m_materialBackup on every call. With a second icon line, the backup becomes the first icon, and the icon is what gets "restored". Backing up only when no backup is held fixes that. But the restore path has to clear m_materialBackup afterwards, or the next tutorial would never take a new backup. That needs a look.

For animation events sent by a controller on an object with no GameplayEventSystem, the handling lives in files I'm changing alongside these. The requirement is simply that such states enter, fire their frame events and transition out without throwing.

The tests should pin down each of these. A bus-less Animator plays Swing and ends in Idle with no exceptions. One rabbid's puff is stopped instantly by another, and the first rabbid's next puff has a playing ParticleSystem under its head bone. A toggled AudioEventListener still posts event 88 on its own object. The toggled drone posts the general's first line. Resetting mid-line records general then synthetic as stopped, and the posted sequence includes Stop_Dial on the Drone before the synthetic lines. A multi-line icon tutorial restores the original material. A nod during the red hit plays the green light, and afterwards the red additive state is disabled.